Bosses such as Kord and Lock cannot be built from the enemy classes today. Every enemy reads its figures from the plain enemies' configuration and can only ever fire Floppers, each living a fixed few seconds. Bosses need to take their figures, armour, blaster and extra slugs from the foes' configuration, and to fire a special slug whenever one is ready. Level scripts also need to send any enemy to a point at a chosen speed, whether it runs on the state machine or the new behaviour-tree AI, and to change how long it holds a war point.

Today EnemyController.CreateModel picks its configuration inline. When UseDefaultConfig is set it asks the UnitConfigurationManager for GetEnemiesConfigurationLevel of mEnemyType at Level; otherwise it passes null, so the scene's values are used. Fire hard-codes the Flopper: it fetches _model.GetSlug(SlugType.Flopper), checks target, shot point, availability and NextFire, and spawns the slug with SelfDestruction(FLOPPER_LIFE_TIME). WaitInWarPointTime only has a getter, and there is no way from outside to order an enemy to a point.

A boss differs from an ordinary enemy in two narrow places: where its configuration comes from and which slug it fires next. Everything else in Fire is the same, including the target and shot-point checks, the Parent and Target wiring, the animator trigger, the sound and marking the slug unavailable. So I will not copy Fire into a subclass. I will cut those two decisions out as protected virtual methods. GetConfig holds the old ternary's lookup unchanged, so null still means "use the scene's values". ChooseSlug returns the Flopper exactly as before. CreateModel and Fire then call these hooks, and current enemies behave the same. The boss class can override GetConfig to try GetFoeConfigurationLevel first and fall back to base.GetConfig. It can override ChooseSlug to pick the first loaded, cooled-down special slug and otherwise defer to base.

Life time needs thought once a shot may not be a Flopper. A special slug probably travels longer or farther, and five seconds could remove it before it lands. I will keep FLOPPER_LIFE_TIME for Floppers and give every other type a separate, longer SPECIAL_SLUG_LIFE_TIME of 15 seconds, chosen by slug.Type at spawn time. The comment on the constant should speak of "a fired slug" now. ChooseSlug may return null when there is no model, and Fire already returns false on a null slug, so that case stays covered.

For scripted movement I am adding a public MoveTo(Transform, float). An enemy with NewVersionAI and a MyBehavior gets a move order on MyBehavior.Me.Movement: MovePoint.position, Speed, and IsMoveOrderRecieved set to true. It must not touch the state machine, because the behaviour tree drives it. Any other enemy, including one flagged for the new AI but lacking a MyBehavior, goes through StateMachine.ChangeState<MoveState> with the point's position and the speed. I am relying on MoveState to resume the enemy's usual behaviour afterwards, and that needs a check. WaitInWarPointTime gets a setter so scripts can tune how long an enemy holds a war point.

Outside this file the work includes the BossController base, the Kord and Lock subclasses, a SentinelController for the new-AI test, and the foe-configuration lookup on the unit configuration manager, which I should confirm exists with the signature I expect. The EnemyType entries for the bosses also need a look.

Tests should pin down several things. Kord's health should come from the foe configuration, and its AvailableSlugs should list Thresher then Geoshard. Once it sees the hero, it should fire Thresher, then Geoshard, then Flopper in that order while in ChaseState. When killed it should sit in DeathState with no destroy command attached. For MoveTo, a state-machine enemy should enter MoveState with the path finder's speed set, reach the point and return to patrol. A new-AI enemy should get the move-order fields set while its state machine stays empty.